When mirroring with "leave original" enabled, a program whose original part ends in incremental mode (G91) gets a mirrored copy that does not correctly switch back to absolute coordinates. The copy's absolute positioning move is then read as incremental and lands in the wrong place. The copy should explicitly return to G90 for its positioning and then use G91 again where the mirrored moves are incremental.

When the original is kept, the code that starts the copy carries modal state over from the original's last block (NajnovijiBlok): feedrate, movement type and radius compensation. It does not carry the incremental flag. The copy's writer probably compares each block with that carried state to decide which modal words to print. Because Incremental is never taken from the original's last block, the writer likely thinks absolute mode is still active and leaves out G90 on the copy's first move. The machine is still in G91 at that point, so the move is wrong. I want to take Incremental, and also Table_EndPos into C, from that same block, so the carried state matches what the machine is really in. This is better than always forcing G90, because it uses the existing modal-diff output.

The test mirrors "G0 X5 Y5 / G91 G1 X10 F100" across the vertical line x = 20 with the original kept. It should pin the exact output: the original unchanged, then "G0 G90 X35", then "G1 G91 X-10". That shows G90 is emitted at the start of the copy and G91 is emitted again for the mirrored incremental move.